The admin sign-in page (Man_Log.aspx) takes a captcha, but an empty code is not clearly turned away. A code also keeps working after a failed password, so one image allows repeated password guesses. A blank or already-used code should be refused with the usual captcha-error message, and each code should count for one attempt only.

The admin login test today checks one case: it plants "1234" with SetCheckCode, posts BuLog with "9999", and expects "您的验证码输入错误！" while staying on Man_Log.aspx. Two gaps are left open. If the session holds no code yet and the form sends an empty iemg, the comparison may match blank against blank. And nothing shows the stored code is used up once a try is made, so a correct code plus a wrong password can probably be repeated.

The page handler needs the fix: reject an empty or missing code before comparing, and clear the session code on every BuLog attempt, whatever the outcome, so that a new image has to be fetched. The test should pin down three things. An empty code straight after the first GET gets the captcha error. A wrong code still gets it. The right code with password "bad" gets "您输入的用户名与密码错误！", and reposting the same "1234" with the correct password then gets the captcha error, not a sign-in.